The Rank window test checks a path that players never take. It reaches the alliance rankings by broadcasting the "action_alliance_group_btn" message directly, and it reads label text without regard to whether that text is visible on screen. It could therefore pass when the alliance button is hidden, cannot be clicked or is wired wrongly, or when the rows exist but are not displayed. The test should tap the real alliance button the way a player would and should check only what is actually shown, so it catches regressions players would notice.

Right now RankListsTheChampionOfEachRanking opens "Rank" and waits until Labels("Rank_uiwindow", "kingdom_list_type") returns two entries. It then compares the kingdom type, points and rank columns. To switch to alliances it calls MsgManager.Broadcast with MsgHelper.Action("Rank", "action_alliance_group_btn") and compares the alliance type and rank columns. The broadcast goes around the button entirely, so nothing proves that alliance_group_btn exists, is on screen, or is bound to that action. Labels probably gathers every matching label, hidden ones included, so a row the player cannot see would still count.

My plan is to find the button with Part("Rank_uiwindow", "rank_page/alliance_group_btn") and click it through UICamera.Click, asserting that the click returns true. I also want to replace every Labels call in this test with Shown, so the waits and the equality checks only count visible text. I could keep the broadcast and add a separate check that the button exists, but that still would not show that a tap triggers the action. Going through the input path covers the button's location, whether it can be clicked, and its binding in one step. I still need to confirm that Part resolves that child path under the window, and that Shown filters on visibility the way I expect. If Shown leaves out items that are off-screen in a scroll view, the two kingdom rows and the single alliance row need to fit without scrolling.

The expected values do not change: "Power" and "Kills", "2,500,000" and "18,000", the two "Top:" champions, then "Alliance Power" and "Top: (CRW)Crown Guard". The 10-second waits also stay as they are. If the kingdom list stayed visible after the switch, it would not disturb the alliance assertions, because those look up their own element names. I will update the comment above the test so it says the alliance list is reached by tapping the button.